Several data-access methods in the ElroVo namespace copy ConnectionString into a local strConn just to hand it to a new SqlConnection. The temporary adds noise and repeats across four methods. The connection setup should read directly and consistently, with no change in behaviour.

At present four methods in this file each declare a local string strConn, assign it from ConnectionString, and use it once to open a SqlConnection in a using block. In the lines I can see, the local is never read again or changed, so it is a pure alias. I want to pass ConnectionString straight to the SqlConnection constructor and drop the variable. Deleting the line is cleaner than renaming it or moving it into a shared field. The try blocks, the error and flag setup, and the Comparison.Clear() call that comes before one of the blocks all stay as they are.

The one thing I need to confirm is that nothing later in those methods reads strConn, for example in logging or error text. If something does, removing the variable breaks the build, so the compiler will show it right away. I should also check that ConnectionString has no side effects when read, since each read now happens inline. I am only inlining it, not reading it more often. Behaviour should not change, so the existing data-access tests just need to keep passing: each method must still open its connection with the same string.